The "first hidden item, else clone the first one" pooling getter is copied into ActionTreeCanvas and about half a dozen popups, each differing only in element type. PopupSuccession already has a generic copy. Fold these into one shared helper so the behaviour lives in a single place and the copies can't drift apart.

Today ActionTreeCanvas.NextCard walks listCard and returns the first card whose gameObject is inactive. If every card is in use, it instantiates listCard[0]'s gameObject, parents the clone under the same parent with worldPositionStays false, takes its ActionCard component, appends it to the list and returns it. PopupCardAnimation, PopupGameOver, PopupTortureTool, popupRelicInven, PopupRebirthStore and PopupDifficult repeat this word for word, changing only the type. PopupSuccession already has a private static generic Next<T> constrained to MonoBehaviour, and that is the shape I want. I'll move it up to UIMgr as a public static NextItem<T>. ActionTreeCanvas derives from MonoBehaviour rather than UIMgr, so it has to call it as UIMgr.NextItem.

The existing properties stay, each as a one-line expression body. That way no caller changes. PopupSuccession's calls switch from Next to NextItem. In PopupTortureTool and PopupRebirthStore the property is itself named NextItem, so the explicit UIMgr. qualifier keeps the static method call separate from the property. Behaviour stays the same, including the precondition that the list is never empty, since list[0] is indexed. A test should pin that an inactive item is reused first. It should also pin that a full list grows by exactly one clone under the same parent.